In the composed options scene, the panel's buttons are not arranged the way the game lays them out. The language, music, sound, fullscreen, screenshot, help and exit buttons should sit in a column, and the Facebook and OK group links should sit on an arc. Tapping a group link should open that group's page. Without this, a partner-specific options test (the OK partner) cannot check the link's position or the page it opens.

Right now ComposeOptions finds the LanguageSelectorSmall among the roots. It gives the state buttons a UISprite, adds a BoxCollider to optionsButton, and gives smallLanguageButton a UIButton whose tween target is its icon. It never fills the selector's firstButtonList or secondButtonList, and it leaves facebookGroupUrl and okGroupUrl unset. Probably the selector places nothing in a column or on an arc, and a group link has no page to open. The new OK-partner test expects okGroupButton at (0, 205, 0) and musicToggleButton at (0, -110, 0), with facebookGroupButton absent. It also expects tapping the OK link to set Player.LastOpenedUrl to the OK group address.

I'll add the seven column buttons to firstButtonList in panel order and the two group links to secondButtonList. I'll set both URLs to placeholder addresses, because the scene is composed in code rather than loaded. I'm leaving out partner filtering on purpose. The selector itself probably hides the Facebook link for the OK partner and starts the arc with the OK link, and that logic needs a look rather than being duplicated here. The test pins down both positions, the missing Facebook button and the opened URL.